The adventure tests mostly drive quests by calling handlers directly: dialog-bubble clicks, restart, leaving mid-game, opening the clue panel. A quest can therefore pass even if the on-screen button is missing, hidden or not wired up. The tests should play a quest the way a player does, by tapping what is visible. They should also cover what players actually meet: the first-time story prompt and how it affects quick-tap skipping, the "Save and quit" label when leaving, the restart confirmation when answered No, and the clue purchase only appearing once the clue button opens it.

Today the adventure tests reach most of their steps through "call" commands. UI_PalaceDialogs.OnClickBubble turns the dialog pages. QuestAnimations.OnClickRestart restarts after a game over. UI_PalaceController.LeaveDuringGame leaves a room, and UI_AdventureButton.OnClickRestart restarts a quest from the menu. ClueSystemPanel.Open shows the clue dialog, and UI_PalaceController.OnClickRestartLevel restarts a secret. Each of these invokes the method directly, so it ignores whether a button exists, is active, sits under the right parent or receives raycasts. That is the gap. A quest that a player cannot get through could still be green.

The scene setup now gives each of these actions a real target. The dialog bubble carries its text and a stretched skipButton, so both hide with it. The quest button has a room gauge with a restartButton, and the game-over screen has restart and quit buttons. A story prompt offers keepStoryButton and ignoreStoryButton. I'll replace each call with a tap on the named object: skipButton, restartButton, m_restartLevelButton, OptionsButton then Quit, and clueButton. I could keep the calls and only assert that the buttons exist, but that would still not prove the button reaches its handler. A tap covers both. I'll keep "tap 20 20" for closing the tutorial bubble, since it already works that way.

The story prompt changes the flow. Quest 1's opening dialog now stops at the prompt, so OpenQuestOne has to tap skipButton, answer keepStoryButton, then skip the next page. Answering records HasSeenDialogPrompt in the stats save, so later dialogs such as the beetle text and room 2's intro only need skipButton. The dialog test should pin the rule down. Four quick taps over the board before the prompt is answered must leave "So this is the palace." on screen. After answering keepStoryButton, HasSeenDialogPrompt should be true. Once the beetle text shows, four quick taps should end the dialog, leaving dialogs.DialogActive false and the text gone. I'll also check that skipping the second page really removes "The stairs lead further in." before the tutorial bubble is asserted. The bubble text now lives under the bubble, so the screen paths become "bubble/bubbleText" rather than "dialogs/bubbleText". This applies to the secret's closing line as well.

Leaving mid-quest now goes through the options panel. The Quit entry should read "Save and quit", which is worth asserting because the room is expected to be kept, and Rooms[0, 0] staying at 1 confirms it. The quest restart then goes through the gauge's restartButton. I'll answer m_noImage first and check the room is unchanged. Then I'll tap restartButton again, answer m_yesImage, and expect 0. That covers both answers of the confirmation.

For clues, a ready clue should not put buyButton on screen by itself. After the wait, I'll assert it is absent from the screen dump. Then I'll tap clueButton and check activeInHierarchy rather than activeSelf, because visibility through the parents is what matters. Seeing the clue again also needs clueButton to be tapped before seeButton, since the dialog has closed by then.

The same move away from "call" applies in the other suites. Duel and online tests leave through OptionsButton and Quit. For online, a give-up question comes first and its answer should send RpcAbandon. Store tests use seeAdYes. The palaces tests use recButton and m_previousLevelButton. The chest text should show the ad modifier only when an ad was actually seen. The shape of these tests keeps to what a player can reach.